The application has no way to tell, when it starts, whether the saved login settings file is the one it last wrote itself. The startup password prompt is driven only by the application lock setting. It should be able to take the state of the settings file into account too.

Wanted: the settings file is tied to the user's password each time the application saves it, and that link can be checked at load. Saving the settings while no password is in memory must not wipe the stored password or the last valid link.

Right now LoadSettings deserializes the settings file straight from OpenStorageReader, and SaveSettings serializes straight into OpenStorageWriter. So nothing ever holds the exact bytes on disk, and nothing can be hashed. I'll change both sides to go through a byte array. Loading reads the whole file with File.ReadAllBytes and deserializes from a MemoryStream. Saving serializes into a MemoryStream with UTF-8 and no BOM, then writes those bytes with File.WriteAllBytes after PrepareStorage, which probably makes sure the storage location exists. That way the SHA1 I compute is over exactly what was written and what is later read.

A plain hash next to the file proves nothing, since anyone who changes the file can recompute it. So the stored value has to depend on the password. On save I'll take a 90-byte random salt and an HMAC-SHA256 keyed by the password over the file hash, and store the Base64 salt followed by the Base64 HMAC in a separate file. 90 is a multiple of three, so the salt's Base64 has a fixed length with no padding, which probably lets VerifyFileHash split the string. On load I set FileHash from the bytes read, and StoredFileHash only if the hash file exists. Older installs have no such file, so the verifier still needs a look for how it treats a null stored value.

Edge cases: SaveSettings can run with no password in memory, for example after a load without unlocking. In that case I can't sign, so I leave the previous hash file alone. The same goes for UpdateSavedPassword, which today calls SetPassword with whatever Password holds, even when it is empty. I'll guard it so an empty password keeps the stored password hash. The existing InvalidOperationException path for a broken settings file stays in place.

The home controller changes with this. It now shows ApplicationLoginForm on every startup, not only when ApplicationLock is set, and it does so through InvokeOnUIThread so the form appears after the event loop starts instead of behind the home window. A test should pin down four things: the FileHash at load equals the FileHash after save for the same bytes; a save with a password writes a hash file that verifies; a save without a password leaves the hash file unchanged; and UpdateSavedPassword with an empty password keeps the stored password.